When a bill is saved, the stock quantity re-read from the database overwrites the item's in-memory copy, even when this same save has already changed it. Editing a bill reverses its old lines first, and that reversal can be lost. Stock must stay correct.

Right now `StockMover` finds the item in the local tracker or the database. It skips service items. Then it overwrites `CurrentQuantity` with a no-tracking read of the database value. This read is there so that screens using separate contexts see each other's moves. The trouble is that it ignores the entry's state. If a bill edit has already reversed its old lines on this item in the same save, the pending quantity is replaced by the database's and the reversal is gone. Assigning the value by hand also leaves the tracker's original values stale.

I'll reload the entry only when its state is Unchanged, so the whole entity, original values included, comes fresh from the database. An entry this save has already modified is left alone. A null item is not touched. The reload also moves ahead of the `IsStockRequired` check, so that check uses fresh data too. The tests should pin down two things. Two open screens must move the database's stock, and a refused oversell must be followed by a fitting sale on the same screen. A bill edit on a tracked item should probably get a test as well.